Two document workflows lack coverage and may misbehave. On the 房产交房 handover form, adding several lines but filling in only one should still save. Lines with no 房产名称 should be dropped, and the filled new line should be kept with the document number, so reopening shows the original line plus the new one. On the 工业单据 form, the 更改合同 action should update the lines' 合同名称 and 币种. Once 审核 is set it should refuse with "已审核,不能更改!". These paths change stored documents, so silent data loss or edits to audited documents matter.

The test helper that opens a document form sets the year control and then the month control to the requested values. If the month control already holds that value, setting it again probably raises no change event. The form's month handler, which likely loads that month's documents, may then never run. I will clear the month text first so the load is forced every time, whichever test ran before and whatever default the form starts with.

For the handover form I want a test that matches the real usage. A document already exists with one line, 1号楼. I open 销售交房 for 2011-11, go to the first document and press 增加行 twice. I fill only the first new row, the one at index 1, with 2号楼. The last row stays blank. Saving must report "保存成功!". After returning to 首张, Nos on 房产交房_Table1 must give exactly two entries of 销售交房1, and row 1 must still be 2号楼. This checks that the blank row is dropped rather than saved or rejected, that the filled new row is kept, and that it gets the document number. If the save code currently fails on the blank line, or deletes the new line along with it, it needs a look and a fix. A plainer check that only reads the message would not catch lost lines.

For 工业单据, I extend the existing information test after closing its form. I type in a 采购入库 document, open it, and hook the 更改_合同名称 dialog through Ui.WhenOpen to enter 合同2. After 更改合同, line 0 of 工业单据_Table1 should show 合同名称 = 合同2 and 币种 = 人民币. The currency probably comes from the contract lookup, and I still need to confirm where it is filled. Then I set 审核 on the current 主表 row to 张三 and press the button again. The last message must be "已审核,不能更改!".

The edge cases are the blank trailing row, a row with only some fields set, and the audited state, which must block the change before the dialog writes anything. If 更改合同 does not yet check 审核, or does not set 币种, the production handler has to change along with these tests.